When ten or more lights exist, adding a new light can be given an address that is already in use, or can miss a gap. Free addresses should be found by numeric order, so that "2" comes before "10" and new lights always get a unique, lowest-free address.

GetID sorts Aquoreas by each AquoreaVM's Address string and returns the first address that does not match its position, as its doc comment says. Because the sort compares text, "10" sorts before "2". With addresses "0" through "10" and no gap, position 2 holds "10", so the method returns "2", which is already taken. Any set with double-digit addresses can give wrong results this way. Sorting on int.Parse of the Address puts them in true numeric order. I keep the rest of the method as it is and update the doc comment to say "by number".

I choose int.Parse over something like ordering by string length then by text. It states the intent directly, and GetID itself produces addresses from integer ToString. Whether addresses can come from anywhere else, such as loaded configuration, still needs a look, because a non-numeric or empty Address would now make GetID throw instead of quietly sorting. Tests should check three cases: addresses "0" to "10" give "11", "0" to "9" plus "11" give "10", and no lights gives "0".